When the excavator claw is holding a log and a second log brushes past it, the claw loses track of the log it holds. Opening the claw then no longer drops that log. Whatever else touches the claw, the log in its grip should stay the one it releases.

Right now OnTriggerEnter sets TreeLog to any "Tree" object that enters the trigger. OnTriggerExit clears TreeLog whenever any "Tree" object leaves. So if the claw holds one log and a second log enters, TreeLog switches to the second log. When that second log leaves, TreeLog becomes null, and the held log is forgotten when the claw opens. I plan two guards. On enter, replace TreeLog only when it is null or excavator.ClawState is false. On exit, clear TreeLog only if the object leaving is the one being tracked. I don't want to move to a list of logs, because only one log is ever carried, and keeping a single tracked reference keeps the rest of the class unchanged.

When the claw is open, a later log still replaces the earlier one, which matches the existing comment. The test harness needs a second tagged log, Log2, and its held-state line needs to report it. The test should hold Log, pass Log2 in and out, then open the claw, and assert that both logs end up with no parent and a rigidbody of mass 10.